When the wardrobe menu opens on a worn item that supports colour and logo, the colour and logo sections can still be hidden. This happens whenever an item listed earlier does not support them. Which sections show should depend only on the worn item, so players can recolour or add a logo to what they actually wear.

In the loop over `buttons`, when a button's `value` matches `recipe.name` I take its `newCompatibility` and break. Every earlier button that doesn't match goes to the else branch. There, if that button is not `isColorable`, it deactivates `colorSection` and calls `SelectSection(false)`, and if it is not `isLogoable` it does the same to `logoSection`. So a shirt list of PlainTee (neither) followed by a worn TeamPolo (both) hides both sections before the match is ever reached. The hiding logic sits on the wrong branch.

I want the colour and logo checks to run only on the matched button, just before the break. I won't collect flags across the buttons or re-enable the sections afterward, because that would still let non-worn items have a say. This code only ever hides sections and never re-shows them. Whether something else activates them beforehand probably still needs a look. A test should build a shirt section with PlainTee listed before TeamPolo, wear TeamPolo, and assert that both sections stay active.